The battle unit base class exposes max HP and max shield through two abstract methods named GetWorldPositionX and GetWorldPositionY. Those names describe a coordinate that nothing actually uses. Every caller reads them as max values: Hp and Shield clamping, the ratio methods, level-up refills, gauge UI and stat snapshots. Comments have to explain the mismatch. Please rename them so the names say what they return, with identical behaviour everywhere.

Right now the abstract base declares GetWorldPositionX and GetWorldPositionY. In this monster class they return _max_hp and _max_shield. The Shield setter clamps to 0..GetWorldPositionY(), the level-up path refills Hp and Shield from them, and GetHpRatio/GetShieldRatio divide by them after a guard that returns 0f when the value is 0 or less. Other subclasses override them differently. One returns BaseHp + HpTemporal for X and 0 for Y. Another returns 0 for X and GetGuardianShield() for Y, so "max shield" there is really the current guardian shield. The UI code and the stat-copy code call them too. The misleading names force explanatory comments and invite mistakes.

I'm doing a pure rename to GetMaxHp and GetMaxShield on the abstract declarations and every override and call site. I'm not adding new methods beside the old ones, because keeping both would leave the confusing names around. I'm also not replacing the calls with direct field reads, because the subclasses compute the value differently. The comments that only existed to explain the odd names can go. The comment in the Shield setter should name GetMaxShield instead. Any call sites in files I haven't touched will fail to compile until renamed, which helps find them. Serialized or reflection-based references to the old names probably still need a look. Tests should pin down that clamping, the ratios (including the zero-max guard), and the level-up refill give the same results as before.